The jam game's Light object has no audio source, even though the LightControl on it works with sound players. The box's flame child objects carry only a ParticleSystem and draw nothing. The lamp needs an audio source, and each flame needs a visible Fire sprite, so playthrough tests can observe both.

Right now the lamp gets built as an object with a Light sprite and a trigger box, and then a LightControl is attached and wired to the bgm and lightPlayer sources. Nothing gives the lamp an AudioSource of its own. If LightControl, or anything that plays a sound on the lamp, looks one up, it probably gets nothing. I'll add Art.Source on the lamp before LightControl is attached, so the source exists when the component wakes. I'm passing no clip and false, false, which I read as no play-on-awake and no loop, but I need to check that against the helper's signature.

Each flame in c.Fires only has a ParticleSystem, so it shows nothing we can count or see. I'll give each one a "Fire" sprite at 0.3 by 0.4, and do it before SetActive(false) so it is hidden until lit. The new J2 test counts active fires per Life, so a test should pin down that lost lives hide the matching fires.